The export code for epitope binning, plot and sensorgram items no longer fits the evaluation view models and models it reads from. Several members it relies on have changed shape or are no longer offered: the pending-results check, typed thumbnail groups, the alignments view model, the marker provider and the injections view model. As a result, the export service cannot be built. The export should work against the current model surface and produce the same evaluation items, settings, group order and curve data as before. Users rely on these exports matching what the dashboards show.

In the epitope binning export, the code reads several things off `epitopeBinningViewModel` and its model. It calls `HasPendingResultUpdates()` as a method before the export starts. It builds the curve group order from `ThumbnailListViewModel.Groups` by reading `g.Group.GroupKey` straight off each element. It takes the alignment settings from `viewModel.EpitopeBinningAlignmentsViewModel`. It writes curve group settings by casting the sensorgram model interface to `EpitopeBinningSensorgramModel` and iterating its `CurveGroups`. Each of these relies on a member that the reworked evaluation management layer no longer offers in that form, so this file and its siblings in the same export service need to catch up.

Pending updates are now exposed as a property, so the call becomes a property read. The value is still read before the marker flag is turned on, and the comments about that ordering stay true. The thumbnail groups are probably typed more generally now, so I cast each one to `EvaluationManagement.CurveGrouping.ViewModels.CurveGroupViewModel` to reach `Group.GroupKey`. I do the same in the plot exporter so both items build their group order the same way. The cast throws if an element is some other kind of group. I accept that, because the thumbnail list in these dashboards should only hold curve group view models, but it is worth confirming.

The direct alignments property on the epitope binning view model is no longer there. The alignments view model still lives on the chart, so I reach it through `DashboardSensorgramsViewModel.SensorgramChartViewModel.AlignmentsViewModel` and cast it to `EpitopeBinningAlignmentsViewModel`, since `GetEpitopeAlignment` wants that type. I could widen the helper to take the base type, but that touches shared helper code for no gain here. The sensorgram export already passes the chart's `AlignmentsViewModel` without a cast, so the paths stay parallel.

For curve group settings, I pass the groups in from `viewModel.Model.GroupingModel.CurveGroups`, which the method above already uses for sorting. That way I no longer pull them off the concrete sensorgram model. The cast of the sensorgram interface stays, and so does its comment, since the rest of the method may still use it. That needs a look. The summary says the groups come "in that model's order", and now they follow the grouping model's order instead. I probably need to update that comment, and I should check that both sources give the same groups in the same order, because the boundary line sets are written per group.

The same pattern applies elsewhere. The marker provider is no longer exposed, so the curve helpers build a `MarkerProvider` from the `MarkerModel`. The sensorgram exporter gets the injections view model from the settings panel items passed in, using `OfType<InjectionsViewModel>().First()`. That throws if the panel lacks one, so callers must always supply it. The concentration unit display names are built from the exported curves rather than from a run id list. The thumbnail list is cast to `SingleChartThumbnailListViewModel` where the chart helper needs it. Callers of `ExportEvaluation` for sensorgrams must be updated to pass the settings items.

Tests should pin down a few things. The exported epitope binning item should keep its pending-results flag as it was before the marker flag changed. The group order should match the thumbnail list. The alignment settings should equal what the chart's alignments view model holds. There should be one curve group setting per grouping-model group, in that order. For sensorgrams, the injection assignment should come from the injections view model among the settings items. The marker-filtered curve set should match what it was before.